The rate-limiting setup enables IP and client rate limiting, and binds their policy options, even when the matching sections are missing from configuration. An app with no rate-limit settings still has both modes switched on, and policies get bound when they should not be. Rate limiting should turn on only for sections that are actually configured.

Right now each block calls App.Configuration.GetSection for "IpRateLimiting", "IpRateLimitPolicies", "ClientRateLimiting" and "ClientRateLimitPolicies", then checks the result against null. GetSection never returns null, though. It hands back an empty section when the key is absent, so every check passes. That means hasIpRateLimit and hasClientRateLimit are always set to true, and every Configure call runs no matter what the config holds. The policy block has a second bug: it tests ipConfiguration instead of ipPolicyConfiguration. I'll switch each guard to IConfigurationSection.Exists(), which needs the Microsoft.Extensions.Configuration using, and point the policy check at its own section. Exists() is the intended API for this, and it beats checking Value, which is null for sections that have children.

A section whose value is explicitly empty will still count as existing, which is fine. Whatever consumes hasIpRateLimit and hasClientRateLimit, probably the middleware registration, still needs a look to confirm it handles both being false. Tests should cover four cases: no sections at all leaves both flags false; only IpRateLimiting sets just the IP flag; policies alone bind independently; and a policies section without its options section still gets configured.